Rendering a process or collaboration image always computes its bounds from scratch, so callers can't hand in a bounds rectangle for it to start from. Callers should be able to pass bounds in and still get the resulting bounds back.

Today this export code calls `_projectManager.GetProcessImage` with an `out` bounds parameter. That applies both to the collaboration image and to each sub-process image. Whatever rectangle the caller prepares is ignored, because a method cannot read an `out` parameter before assigning it. The method is probably moving to a `ref` bounds parameter so it can read a supplied rectangle and still report the final bounds. A separate return type or an extra parameter would also work, but it would ripple through every caller more than switching the modifier does. The call sites here must change to `ref`, or they stop compiling.

With `ref`, the argument has to be definitely assigned before the call. `bounds` is already initialised to an empty `RectangleF`, so it is fine. `childBounds` is declared elsewhere, and I still need to check that it is assigned before each loop iteration's call. Its value should also be reset per sub-process, so one child's bounds don't leak into the next. Other callers of `GetProcessImage` need the same update. A test should confirm that passing an empty rectangle gives the same image and bounds as before.